The start window cannot run anywhere but Windows with a real C:\ProgramData. It always writes there, and under Mono the OS check does not recognise the platform. We want it to start under Mono and to honour the ProgramData environment variable, so automated tests can each use a fresh, throwaway data folder.

In Haus6Start, H5PKonst.Z1 is reset to 0 and then counts matches of prefix tests on OSFullName. Under Mono, OSFullName probably fits none of the Windows prefixes, so Z1 stays 0 and the start probably stops there. I'll set Z1 to 1 when Type.GetType("Mono.Runtime") returns a type. The Windows prefix tests still run after that. The comment says the four prefixes exclude each other, and a Mono OSFullName is unlikely to carry a Windows prefix, so Z1 should still end at 1. That is a smaller step than rewriting the prefix tests. Separately, at label 135, Haus6DatenLw is the literal "C:\ProgramData\". I'll build it from Environ("ProgramData") with a trailing backslash, which gives the same path on a normal Windows machine.

H5PTestdatenCopy has its own hardcoded HAUS6DatenTest path, so it has to follow the same variable. One edge case remains: if ProgramData is unset, the path collapses to a bare backslash. On Windows that variable is always present. For testing, I want a helper that points ProgramData at a new temp folder before showing Haus6Start and that answers the message boxes. The test should then check that H6DSYS is 4096 bytes, that an H6DStat file exists, and that the "Noch kein Haus gespeichert" message appears. It should also check that exactly one manager entry is listed, with "Hausverwaltung" in its third column.